The test helpers for finding the interface and for saving to a file are written out separately in more than one test class. PanelTests even repeats the find-interface steps inline. These shared steps should live in one place that every test class uses, so a change to how they work is made once.

Today DeviceTests has a private FindInterface. It makes cmdFindInterface visible on the UI thread and then clicks it, because the button hides once an interface is found. PanelTests repeats those same two calls inline for the 01_01 dimmers and has its own private Save, which makes a new file, clicks Menu_SaveToFile with that path and reads the image back. ControlsTests' SaveAndReload writes the same save steps out again before it reloads. I'm moving FindInterface and Save into the App module as public members, next to NewFile, Click and ReadImage, which they already depend on. The doc comment about the button hiding moves with FindInterface.

Then every caller switches to App.FindInterface and App.Save. SaveAndReload becomes App.Save followed by Menu_LoadFromFile. Save does not return the path, so SaveAndReload rebuilds it from WorkDir and the name, the same way NewFile builds it. None of this changes behaviour. The existing panel, device and controls tests should keep passing as they are, and that is the check I need.